After inserting a new product for a person through the product dialog, the product grid is refreshed but the selection does not land on the newly saved product. The grid should select the product the user just saved, on insert as well as on edit.

After the dialog closes, the code rebinds the grid with AtualizarGridPessoasProdutos and then positions it with grid_setPosicionarRegistroNoGrid, matching on "Handle" against pessoasProdutos.Handle. The existing comment admits the flaw: on Insert, pessoasProdutos is the blank instance created before opening the dialog, so its Handle is still 0. The saved product has a real Handle, so the lookup either finds no row or hits the wrong one. The record that actually carries the saved Handle is the one bound in the dialog, reachable as form.bsPessoasProdutos.DataSource.

I'll read the Handle from that DataSource, cast to PessoasProdutos. I'm not reassigning pessoasProdutos, because the grid has already been rebound from the list and only the positioning is wrong. On edit, the DataSource is probably the same instance that was passed in, so behaviour there should not change. That still needs a check, and so does whether the dialog might rebind to something that is not a PessoasProdutos. In that case the `as` cast yields null and this would throw. A test should insert a product and assert that the grid's focused row has the new Handle. It should also edit an existing product and confirm that row stays focused.